The option definitions in the chromaprint-style muxer no longer compile. They pass `MinValue:` and `MaxValue:` as named arguments, but the `OptionDefInt` and `OptionDefEnum` constructors now name their bound parameters differently. The muxer's threshold, algorithm and fp_format options should build again, with their bounds and defaults unchanged.

Three definitions in this muxer use named arguments for their bounds. `silence_threshold` is limited to -1..32767, `algorithm` to 0..int.MaxValue, and the `fp_format` enum runs from raw to base64. The option-definition constructors across the library are being reworked. Other filters now pass flags before the bounds, and the flag names are being unified to `Encoding`, `Decoding` and `Subtitles`. The bound parameters now appear to be named `min` and `max`, so the old `MinValue:`/`MaxValue:` names no longer bind. I will keep the named form instead of switching to positional arguments. It keeps the call sites readable, and if the parameter order shifts again the bounds cannot silently end up in the wrong place.

Only the argument names change. The defaults (-1, 1 and base64), the `Encoding` flags, the null argument after the enum's max, and the enum value collection all stay the same. Any other muxers that still use `MinValue:`/`MaxValue:` probably need the same rename, and I still need to check them. A test should confirm that each option's minimum, maximum and default match the values above.